When a row duplicates another row's value and mode, validation marks it KeySame but stops scanning the remaining rows. The later rule that allows at most one row per data-business mode then works from an incomplete count. Every row's mode should be counted even after a duplicate is found.

Each pass of the row loop probably tallies the row's mode first and then runs the duplicate check. A row counts as a duplicate when it has the same value and the same mode as the source, is not the row holding the source parameters, and the args are not AddRowArgs or BatchAddRowArgs. On the first such row the code calls SetValidateResult(ErrorTypeEnum.KeySame) and breaks. After the loop, the check that a data-business mode is used by at most one row relies on that tally, so rows after the first duplicate are never counted and the check can miss a second data-business row.

I'll keep the KeySame marking and replace the break with continue. The check is the last statement in the loop body, so this simply lets the scan run to the end. Setting KeySame more than once should do no harm, but I still need to look at whether the later mode check can overwrite or be overwritten by KeySame. A test should cover a duplicate that sits before a second data-business row and confirm that both errors are reported.